Dragging a territory onto a region in the hierarchy tree has no test. Nothing checks that such a drop re-parents the territory in the data and in the tree, that it takes its units along, that the region map layer then has the unit under the new region only, or that dropping a territory onto another territory at the same level is refused and leaves the project unmodified. The test helpers can only build a project with a single level of territories, so a two-level project cannot be set up at all. This coverage is wanted to guard against regressions in hierarchy drag-and-drop.

The test harness builds projects through `NewProject`. It steps past the reminder, then fills in the startup wizard. At stage 2 it writes the territory count into the wizard's `_tablePanel`, at cell (1, 4), and clicks Finish. Every project it makes therefore has one level. To test a drop onto a region I need a parent level, so the helper takes a region count as well and writes it into the cell above, (1, 3). It defaults to 0 so existing callers keep their single-level projects. I should still check that writing "0" there gives the same project as leaving the field untouched.

Nothing exposes a drag in the tree that I can call directly, so I need a small helper that performs one. The DevExpress `TreeList` handles drops in its protected `OnDragOver` and `OnDragDrop`. I will call both through reflection with a `DragEventArgs` whose `DataObject` holds the dragged node under the `TreeListNode` type name. The tree probably resolves the drop target from the current cursor position rather than from the event coordinates. So first I scan points down the tree's centre line, keep the ones where `CalcHitInfo` reports the target node, and put the real cursor on the middle of that run. That lands well inside the row and away from its edges, where the tree might read the drop as before or after the node rather than onto it. I also set the event's coordinates to the same screen point. A real mouse drag would be flakier, and posting window messages would not give the tree a data object it recognises.

The scenario uses three territories under two regions. Judging by the expected result, territories 001 and 002 probably start under district 001 and territory 003 under district 002. At stage 4 I focus territory 001 and turn on point selection. I click the centroid of unit U01 so the territory owns a unit, then clear `IsModified`. I then drag territory 001 onto territory 003. That has to be refused, and I record `IsModified` right after it to prove nothing changed. Next I drag it onto district 002. I let a stage go by before checking, since the map and tree may refresh asynchronously, and the final assertions run at stage 6.

The result string covers everything in one comparison. It shows the refused drop left the project unmodified and the accepted one set `IsModified`. It lists each level-0 node with its children from `NodesForLevel(0)`, to show the data move. It lists parent>child pairs from the visible tree, to show the tree rebuilt to match. It lists each shape on the region layer `__layer0` by its NAME field, with whether its shape covers the unit's centroid. Node names seem to carry a "Hierarchy " prefix, so I strip it to keep the expected string readable.

One edge case sits in the region-layer check. Only district 002 is expected to appear there, and it should cover the unit. District 001 keeps only territory 002, which has no units, so it probably has no shape. That makes the result read "only that region covers the unit", which is exactly the check that the unit moved with the territory and did not stay drawn under the old region.

I drag onto "district 002" and not onto the hierarchy root or a territory of the same region. This checks both things the task is about: a drop onto the same level is refused, and the move goes up exactly one level. Matching by name suffix in the node lookup keeps the test readable whatever the prefix turns out to be.